When a certificate's attribute table includes a row with no decoded value, the table rendering can fail or produce a malformed row instead of showing an empty cell. Every row should render, with rows lacking decoded text showing a blank.

In the table loop of CertificateService, each row becomes a string array of cells that goes to w.TableRow. There are two layouts. When hasNormalized is true the cells are Id, Name, Current, Worst, Threshold, DecodedText and StatusText. Otherwise they are Id, Name, DecodedText and StatusText. DecodedText is probably nullable, because some attributes have no decoded representation. That null goes straight into the cell array. The writer then probably measures or draws the text, and a null there can throw or upset the layout.

I could make TableRow accept null cells. That would change shared writer code, though, and the null only comes from this one field. So I coalesce DecodedText to an empty string in both branches and leave the writer and the other fields as they are. A test should build rows with a null DecodedText in both the normalized and non-normalized layouts. It should check that rendering completes and that the cell comes out empty.